The location coroutine in TryGetLocalLoaction builds its two Baidu request URLs in locals named `sb2` and `sb`. These names say nothing about the values. Readers cannot easily tell which string is the coordinate-conversion request and which is the address lookup. The names should say what each URL is for, with no change in behaviour.

Right now the coroutine builds a geoconv request from `lng` and `lat` and stores it in `sb2`, then passes it to a `WWW`. If `ww.error` is empty, it builds a geocoder request in `sb` from the converted `y` and `x` of `locationdata["result"][0]` and passes that to a second `WWW`. The names `sb` and `sb2` look like leftovers from a StringBuilder, but they are plain concatenated strings. Their numbering is also backwards from the order they are used, so a reader has to parse each URL to know which request is which. I'll rename them to `convertUrl` and `addressUrl`, which match the two endpoints and the comments above them. This is part of a wider pass over vague names in the project.

This is a pure rename. The URL text, query order, the `YOUR_BAIDU_AK` placeholder, and the `ww` and `www` variables all stay as they are. Both locals are used only in the line right after they are declared, so nothing else needs updating. A check only needs to confirm that it compiles and that the same two requests go out.